Opening the integration partner's outbound settings panel fails when the partner has no additional outbound XML stored yet, which is the case for a newly created partner. The panel should open normally and show no providers selected.

Right now LoadData builds an XmlDocument and calls LoadXml directly on _integrationPartner.AdditionalOutboundXML. LoadXml throws unless it gets well-formed XML, and the existing comment says so: the partner must already hold a settings document. An empty string or null is not a document, so a partner with no outbound settings breaks the panel before anything is shown. The fix I want is to call LoadXml only when the value is non-empty. That leaves xDoc empty, and the later // query for settings elements then probably finds nothing, so no providers are selected. That is the right state for a partner with no settings.

I am deliberately not catching XmlException in general. Malformed non-empty XML should still fail loudly rather than silently wipe the selection. Whitespace-only values still reach LoadXml, so they would still throw. I need to check that the code after the query copes with an empty document and does not assume a root element exists. Tests should cover null, empty, and a valid document with provider Guids.